Paid cheques (leaves of a cheque book) cannot be handled like received cheques. The generic forms code cannot tell which property form opens a paid cheque. Screens also have no way to ask whether the user may edit one, to list its transaction items in order, or to find the next unused leaf in the same book when a user moves on to write another cheque. Paid cheques should offer the same basic surface as received cheques, so that shared screens can work with either kind.

Today clCheckPay implements ITransDetail and does little beyond formatting itself through ToString. Received cheques are getting a forms attribute, a CanEdit check, a list of their transaction item ids and related members. Shared UI will probably expect both cheque kinds to answer the same questions, so clCheckPay needs matching members. Its own property form, fCheckPayProp, is declared through FormsAttr with OptionsId 0. No SelectForm is given, because paid cheques are picked from the cheque book and not from their own list.

dbCheckPay stores no return date, so ReturnedDate simply returns null and does not invent a value. CanEdit uses HasPermision with PermissionTypes.TransPayCheck and passes showMsg, preCheck and the cheque id. This mirrors the received side, which uses TransRecCheck. AllTransItemIds reads dbTransactionItems by detailsId, limited to types 40, 41 and 43 (paid, cashed, received back), ordered by id so the oldest item comes first.

NextAvailableCheckId finds the first leaf after the given one in the same CheckbookId whose Status is CheckPayStatus.InBank. It returns 0 when the query gives null or DBNull. That covers the last leaf of a book and an unknown id, since the subquery then matches nothing. Tests should pin down three things. The next leaf skips leaves already used or with a higher status, and never crosses into another book. The last free leaf yields 0. The item ids come back in ascending order and exclude other transaction types. Callers and the form class itself still need a look.